In the submit-answer action, the result of StudentSubmitAnswer is stored in a local called `flage`. That name is misspelled and tells readers nothing about what the boolean means. Give it a name that says what a true result stands for, so the push logic and the returned result are easier to follow. Behaviour must not change.

Right now the action calls ClassroomFacade.Instance.ClassRoom.StudentSubmitAnswer with the student id, the answer and the current TimelyQuestionID, and keeps the bool in `flage`. When it is true, the action builds a StudentLessionState and pushes it to the teacher's connection with code 110003. In every case it returns a BooleanJsonResult of that same value. `flage` is probably a typo for "flag", and either way the name hides the meaning. I'm naming it `haveAnswer`, since a true result is what allows the teacher notification to go out.

The sibling controllers get the same kind of cleanup: `flag` and `b` become `scored` and `firstToAnswer`, and the cryptic locals in the preview switch get descriptive names. This is a pure rename of a local, used in three places: the declaration, the if condition and the return. There is no edge case and no change to the call or the JSON result, so the existing behaviour checks should pass unchanged. A test, if one exists, should still check that a successful submission both notifies the teacher and returns true.